The IResourceInUseReasonsEvents_EventProvider class does not build. Its Init, constructor and event add/remove code use a connection point container, a connection point and a sink-helper list that the class never declares. Dispose also calls a cleanup step that does not exist. Please make the class complete, so that disposing it unhooks every live event sink from the COM source and releases the connection point.

Right now the constructor stores the container in m_ConnectionPointContainer. Init looks up the connection point for the event GUID and starts an empty helper list. Dispose's comment says it runs the finalization logic and then suppresses the finalizer. None of the backing fields exist, and neither does the cleanup method, so the partial class fails to compile. I'll declare the three fields with the ComTypes interfaces and an ArrayList for the helpers. Then I'll write Finalize to match the sibling providers, such as ISectionGroupEvents and IModulesEvents, which get the same shape. That keeps the family consistent and fits Dispose as it already stands.

Finalize locks on this, as the add/remove paths probably do. If m_ConnectionPoint is non-null, it unadvises each helper's m_dwCookie and then calls ReleaseComObject on the connection point. When nothing has subscribed, m_ConnectionPoint stays null and nothing is touched. Exceptions are swallowed because this runs from Dispose, where throwing is worse than leaking a sink. A test should subscribe a few handlers, dispose, and check that Unadvise ran once per cookie and the point was released. A second case should dispose without any subscription and expect no COM calls.